The end-to-end tests that drive the host example through simulated devices have no shared way to reach the usual starting point: a fresh device with its own ID, or two devices on one store that are already connected. Each test has to type the whole start, ID and invitation sequence itself. That makes tests long and fragile, and it discourages new multi-device tests. We want one-call setup for these common states.

Today a Device starts the host example in a child process with its own HOME, shares a Firebase replacement folder with the other devices in the test, and exposes typed commands such as Tap, Do and WaitFor. Anything beyond a single tap has to be scripted by the test itself. The first-start flow taps start_button, waits for "CREATED ID", reads the six-character ID from the TextView, closes the dialog and waits for "== PeersActivity". Connecting two devices adds an invite through @add and the EditText, a Yes on the YesNoDialog, and an OK once "accepted the invitation" appears. I want these as helpers on Device: CreateID, which returns the ID; Invite; and a static Connected that builds a store and two devices and hands back both devices with their IDs. Keeping them as Device members lets them reuse Number and Do directly.

I'm also making Device partial, so that further helpers can go in other files and this file doesn't grow. The ID regex only accepts [A-Z0-9]{6}. If the screen format changes, the match comes back empty rather than failing, so a test should check that the returned ID is non-empty and that the two devices end up with different IDs. The RowItemImageView members becoming protected and virtual are probably there for a test subclass. That still needs a look.